The editor tests repeat the same half-dozen UI steps every time they add a value with a restriction to a trading level or trading permission condition. This duplication makes the tests long and fragile when control names change. I want a single way for tests to do this, so each test reads as intent.

Right now two tests each drive the editor by hand. They select the tab on oRiskTabs, set the condition combo, and pump messages with Application.DoEvents so the form reacts to the new condition. Then they type the value, set the restriction combo and click oAdd_Click. Trading levels and trading permissions follow the same steps. Only the tab index and the control names differ: cboTradingLevels against cboTradingPermissions, and likewise for the txt…Value and cbo…Restriction controls. I'll put one method on the Editor test helper. It takes the tab, the condition, the value and the restriction, and builds each control name from a "TradingLevel" or "TradingPermission" stem.

Tab 1 maps to levels. Anything else maps to permissions, so callers should only pass 1 or 2. The DoEvents call has to stay between choosing the condition and typing the value, or the value may be reset. The existing tests then call the helper. Their assertions on parsed labels, such as "1,000 - Closing Orders Only", should still pass unchanged, which pins down the behaviour.